The shared scanner enumerations (task types, storage locations, scan setting types and scanner control states) now use one consistent set of member names. This scanning view model still uses the old, inconsistent names, so it no longer builds against them. Update it to the current names without changing what it does: field-of-view selection gating, the scan-time estimate for each task type, the detail-scan settings transformation, and the write-protected USB storage warning should all behave exactly as before.

The view model refers to enum members that no longer exist under those names. `OnCanSelectFieldOfView` checks `ScanControlState.CameraLive`. The estimation update skips `ScanSettingType.DetailScan`, and the detail settings transformation is created with that same value. The estimated-time switch has a case for `TaskType.Imaging`. The storage check compares against `StorageLocation.ExternalUSB` before it warns "Unable to store data!". The sibling files used yet another spelling for the same concepts: `Usb`, `External`, `Local`, `Internal`, `Scan`, `Image`, `ScanAndImaging`. That spread is the reason the members were unified.

My plan is to map each old name to its unified counterpart: `DetailScanSetting`, `AcquireImages`, `ExternalUsb`, and `CameraInitialized` for the field-of-view gate. I am not adding compatibility aliases in the enums, because that would keep the ambiguity the unification is meant to remove. The compiler will point me to every stale reference.

The mappings need a closer look before I trust them. `TaskType.Imaging` should land on `AcquireImages` so that `estimatedTimeLastEstimateImaging` is still returned for image-only tasks. Both detail-scan uses must move together, or the estimation guard and the transformation factory will disagree about the type. The camera flag worries me most. If `CameraInitialized` is not set at the same moments `CameraLive` used to be, field-of-view selection could become available earlier or later than before. I need to check how the scanner state sets it.

Other view models and the ScannerAPI control layer need the same renames, and the remaining files still need a look. Tests should pin down a few things. An image-only task should return the imaging estimate. The detail scan type should still skip the activity recalculation. A write-protected external USB project should still raise the warning. Field-of-view selection should be enabled only when the camera flag is set and there is no error.